In the mod editor, a member's type does not show as selected in the type list when the editor sets it, because a newly built type entry never matches the list's own entry of the same kind. Entries of the same type should count as the same selection. Type descriptions should come from the MCodeConfig mod helper.

Today MemberType has no equality of its own, so it compares by reference. The comment on ToString notes that list controls show items through ToString, which returns TypeDesc. When the editor sets the selected item to a MemberType it has just created, the control searches for it by equality and finds nothing, even though an item with the same Type is in the list. I could search the items by Type at every place that selects one. Making Equals compare Type, with GetHashCode hashing Type, fixes this once and for every list. A null or any non-MemberType object compares unequal through the pattern match. If Type can be changed after an item goes into a hashed collection, its hash would shift. That probably does not happen here, but I should check.

TypeDesc also has to resolve to MCodeConfig.ModHelper, so I qualify the name fully. Probably another ModHelper is reachable from here or the helper has moved, and I still need to check which. Tests should cover these cases. Two MemberType objects with the same Type are equal and give the same hash. Different types are unequal. Comparing with null or another object type returns false. Setting an equal new instance as a list's selected item selects the existing entry.